The boss and enemy drawing code checks `state == 1` to decide when to draw a sprite half transparent. Nothing in the code says that 1 means "damaged", so readers have to guess. These checks should say by name that they mean the damaged state, so the code is easier to read and safer to change. Behaviour must stay the same.

Four drawing paths in this file compare `state` against the literal 1. When it matches, they set the alpha of `myColor` to 127, or build a white colour with alpha 127, before calling `spriteBatch.Draw`. One comment says outright that state 1 draws the boss half transparent. That mapping is knowledge the reader has to hold in their head, and it would silently break if the state numbering ever changed. The hero code elsewhere already casts named enum members, as in `(int)Direction.left`, so I'll follow that style and compare against `(int)States.damaged` rather than adding a separate integer constant.

Before I do this, I need to confirm that a `States` enum is reachable from these classes and that its `damaged` member really has the value 1. Otherwise the transparency would quietly stop or start in the wrong state. I'll also reword the comment so it names the state instead of the number. The change is purely a readability one, so a quick check that damaged enemies and the boss still flicker half transparent is enough.